The debug info screen handles Google Analytics tracking on its own. It derives from the plain Activity and starts and stops EasyTracker in its own lifecycle methods. The other screens share a common base activity, and this one should follow the same shared lifecycle and tracking behaviour. That keeps analytics consistent across screens and avoids per-screen copies of the tracking code.

Right now DebugActivity extends Activity directly. It overrides OnStart and OnStop only to call EasyTracker.GetInstance(this) and then ActivityStart or ActivityStop. The same code is probably copied into other activities, and the app already has CoreFragmentActivity in Zallatix.Mobile.Core.XamarinAndroid.Activities as a shared base. I'll make DebugActivity derive from CoreFragmentActivity and drop the two overrides and the Google.Analytics.Tracking using. This assumes CoreFragmentActivity does the EasyTracker start and stop itself. I still need to confirm that, or the screen will quietly stop being tracked. Keeping the overrides on top of the base would start and stop the tracker twice.

OnCreate stays as it is. It still sets debugTextView.Text from GetDebugText and sends the "Debug" event through ZallatixApplication.SendEvent. Switching to a FragmentActivity base should be harmless for a screen that only uses a TextView. I should still check that the Theme.Zallatix.Light style works with that base class. A manual check should confirm the screen opens, shows its text, and still reports the screen view and the Debug event once each.